GetDatabase reads the shared LiteDatabases dictionary without holding the lock, even while other threads add or dispose entries. Under concurrent get and dispose calls this can fail or misbehave. Make GetDatabase dependable when another thread keeps disposing the same database, and cover that with a test.

Right now GetDatabase does a fast-path ContainsKey and indexer read on LiteDatabases with no lock held. Only after that does it take _lock, check again and add. DisposeLiteDatabase can remove the entry between the ContainsKey and the indexer, which makes the indexer throw. A plain dictionary read while another thread writes to it is not reliable anyway. The cheapest fix the code points toward is to put the first check under _lock as well. Switching to a concurrent dictionary would touch more places, because tests read LiteDatabases directly. Keeping the lock still leaves a gap between the two locked sections, so the later recheck is still needed, and I only reword its comment instead of removing it.

The test should stress the race. It picks a fresh temp path, starts a task that disposes that path many times, and calls GetDatabase in a loop until the task finishes. Each call must return non-null and must not throw. After the loop, one last dispose cleans up.